The SOAP security processor relies on helper types with meaningless names: Ujd for the stream that tees incoming data to the log, Ucc for the per-part MIME options, and UcX for the parsed encrypted-key data. Anyone reading the decryption and attachment paths has to chase these types down to learn what they are, which slows review and invites mistakes in the key-handling code. These helper types should carry descriptive names so that their call sites read clearly. Behaviour must stay exactly the same, and the code must still build across the project.

In the incoming path, when ShouldLog("Incoming") is true, the processor wraps inputStream in a Ujd together with logWriter, an ".in" suffix and the content type. That object is clearly a logging wrapper around a ByteSink. When logging an error part, it builds a Ucc from partOptions and an empty string, then passes it to part.S along with a ByteBuffer. Key decryption passes a UcX between ReadEncryptedKey, DecryptKey and DecryptKeyAgreement. UcX holds the algorithm in A and other fields such as y, U, m, P and c that feed XmlSignatureHelper.H or the key-agreement public key. None of the three names says what the type does.

I'm renaming the types, not adding comments or aliases. A using alias would hide the old name in one file but leave it everywhere else, and comments go stale. I'll call them LoggingStream, MimePartData and EncryptedKeyData, which match what they do at these call sites. I'm keeping their single-letter members (A, y, U, m, P, c) as they are for now. Renaming fields on EncryptedKeyData would widen the change and mix in guesses about each field's meaning. The type names are the part that reads worst, so the rename stops there.

In this file the edits are the LoggingStream construction in the incoming path, the MimePartData construction when logging error parts, and EncryptedKeyData in the local variable at the decrypt-key call site, the parameter types of DecryptKey and DecryptKeyAgreement, and both the return type and the construction inside ReadEncryptedKey. The type declarations themselves live in other files and have to be renamed there. Any other files that reference Ujd, Ucc or UcX need the same update. I still need to search the whole project for those names, including uses through reflection or string names, which the compiler wouldn't catch. If any of these types is public or used across assemblies, renaming it breaks binary compatibility, so I need to check its visibility.

Since this is meant to be a pure rename, the build is the main check. The existing tests should pass unchanged. I'd still want coverage to confirm that incoming-message logging with the ".in" suffix still writes the same output, that error-part logging still works, and that both the key-wrap branch and the key-agreement branch of decryption still produce the same key bytes for known inputs.